The serial port settings page of the UC200BL firmware 0200 window has no test for how it shows a register 4 value that means no parity with two stop bits (0x02). The parity box should read None. A regression here would show users the wrong serial settings.

The existing FormUC200BL_fw_0200 test opens the window with registers 21, 14, 32 and 33 seeded. It refreshes and checks room temperature, day heating and the polarity reset. It never sets register 4, so the settings page only ever decodes whatever default the fake module returns. Nothing checks that a value where the stop-bit bit is set leaves parity at None. If that bit were read as a parity bit, the box would show Even or Odd, and no test would catch it.

I am extending this test rather than writing a new one, because it already opens the right window. I seed "5:4=2", then switch tabControl1 to index 6 after the polarity checks and assert that CbSerialPortSettingsParity reads "None". The UIxxx windows encode the same setting as 0x04, which is the stop bit they write. Their tests get a matching helper that also checks the stop-bits box reads Two. Seeding register 4 could change what earlier steps in this test see. They only cover other registers and tabs, but I will confirm they still pass.